Several local variables in the Twain class carry names that hide what they hold. In the debug logger they are `s11` and `t1`. In the capability setup the transfer count is `X`. In the memory-transfer loop, `hbitmap` names a raw scan buffer rather than a bitmap, and `i` is a strip pointer. Anyone reading or debugging the scanning code has to work out each one's purpose from context, and `hbitmap` actively misleads. I want these locals renamed so each name says what the variable is. Behaviour must stay exactly the same.

The debug helper guards on `TabbedMDIChildForms.Globale.DebugFileEnable == 1`. It builds a timestamped string in `s11`, opens a `StreamWriter` in append mode as `t1`, writes the line and closes it. None of those names says anything. I'll call them `logLine` and `logWriter`. The format string "dd/MM/yy hh.mm.ss", the "---Twainlib - " prefix and the file name "Scan2FileDBG.txt" stay exactly as they are.

In the acquire setup, `short X=1` is the value passed to `new TwCapability(TwCap.XFERCOUNT, X)`. It becomes -1 when `MultiImage` is set, and the existing comment already explains that -1 means any number of pages and 1 means a single page. Naming it `transferCount` ties it to XFERCOUNT directly. It stays a `short` with the same initial value and the same conditional assignment.

The important rename is in `TransferMemoryPictures`. There, `hbitmap` holds the handle returned by `GlobalAlloc(0x0000, setuppic.MaxBufSize)`. It is locked into `imagedata`, and the TWAIN source writes image strips into it through `memoria.TheMem`. It is never a bitmap handle, so the name suggests a GDI object that would need a different kind of release, and that is wrong. `hBuffer` keeps the Hungarian-style "h" prefix for a global memory handle and states plainly that it is a buffer.

That handle is used in several places, and every one must change together or the file won't compile:
- the allocation and the lock;
- the unlock-and-free in the DSixfer failure branch;
- the unlock-and-free in the DSpxfer failure branch;
- the unlock-and-free at the end of each loop iteration.

The compiler will catch any use I miss, so there is no risk of a partial rename slipping through silently.

In the same loop, `i` is the pointer computed as `imagedata.ToInt64() + imagepic.BytesWritten` and assigned back to `memoria.TheMem`. The comment above it says the next strip goes right after the bytes already written, so `nextStrip` fits. I'll keep the arithmetic and the `IntPtr` construction unchanged.

I considered tidying more while I'm here. One option is `using` around the log writer; another is restructuring the repeated unlock/free calls into a single cleanup path. Both would change behaviour, for example in exception handling or in the order of release relative to `CloseSrc()`. Keeping this pass to pure renames means it is trivially reviewable. Those fixes, if wanted, can follow separately.

All the renamed identifiers are locals, so nothing outside these methods refers to them. No other file needs to change, though a quick search for the old names across the project would confirm that nothing else uses them. `hbitmap` may well appear in other transfer methods in this class, but I'm only renaming it where it names this memory buffer.

Since nothing should behave differently, the check is that the project builds. An existing scan run should then produce the same debug log lines and the same images:
- single-page mode should still request XFERCOUNT 1;
- multi-image mode should still request -1;
- memory transfers should still assemble multiple strips correctly.